Loading and saving the user settings lives inside the application class. It always reads and writes one fixed file next to the executable and assigns straight to the global model. Because of this, none of it can be checked from a unit test without starting the whole app.

The settings model should read and write its own state from any file path. The behaviour must stay the same: defaults when the file is missing, defaults when the file is unreadable, the built-in themes restored when the saved list is empty, and a full overwrite on save.

The play-type enum should also no longer depend on the application class, so tests can use it.

Today the startup code builds the path from the base directory plus "ConfigPath". It then creates and initialises a fresh model when the file is missing, and deserialises it with an XmlSerializer otherwise. In both cases it refills defaultTheme_List through InitDefaultThemeList when the list is empty. Any exception replaces the model with a freshly initialised one and logs "LoadConfigDataError". SaveConfigData serialises App.mainModelData to the same path with FileMode.Create, which truncates the old file. All of this reads or writes App.mainModelData directly. PlayType is typed as App.PlayTypeWay. Together these tie the settings logic to the WPF application class, which a test probably cannot construct cleanly.

I will move both operations onto the model. A static loader takes a path and returns a model rather than assigning a global. An instance save takes a path. The app then just assigns the result and passes its fixed path, and I keep its surrounding try/finally as it is. An alternative is to leave the methods in App with a path parameter, but that still routes tests through App and its static state. Putting them on MainModel keeps the serialisation next to the type being serialised. I am keeping the semantics identical on purpose: the empty-theme refill runs for both the fresh and the deserialised model, and a malformed file throws away any partially read values in favour of defaults. Save is not wrapped in a catch, matching the current behaviour.

Alongside this, PlayTypeWay moves out of App, and the model needs a using for SoldeRo.Base. Every App.PlayTypeWay reference in the app, such as the PlayType property-changed handler that starts Timer_Play, has to switch to the plain name. The XmlHelper readers currently build paths from Application.StartupPath and App.config_Info. They need to go through StaticConfig instead so that a test can set SysInfo_File itself. Other callers of App.PlayTypeWay or App.config_Info still need a look.

Tests should load from a temp path that does not exist and check the default values and the number of built-in themes. They should then change a few fields such as LanguageIndex, PlayType, LastThemeType and LastThemeIndex, save, reload, and confirm the values round-trip and the theme count survives. A separate case writes truncated XML and expects defaults back. Each test should use a unique temp file and delete it afterwards.